In Style Diary levels, the "Hot" and "Perfect" item lists read from the offline outfit category data do not match the real item names, so recommended and must-have outfits are not recognised. Both lists should hold clean item names so levels judge outfits correctly.

When a Style Diary level starts, the code looks up the entry for SinglePlayerEventID + 1 in offlineOutFitCategory. It takes the "Hot" and "Perfect" nodes, calls ToString() on each, splits the result on commas and stores the pieces in GameDatas.instance.recommended and mustHave. For a JSON string node, ToString() probably returns the serialized form, meaning the text wrapped in quotes and possibly escaped. If so, the first name starts with a stray quote and the last ends with one, and those entries never match an item label. With a single-item list, that one name carries both quotes.

I could trim the quotes after ToString(), but that is fragile and does nothing about escaping. Reading the node's Value gives the raw string, so I'll use that for both lookups. The outer check only guards that the event entry exists, not the "Hot" or "Perfect" keys, so a missing key still needs a look. A test should open an Events level and check that every recommended and mustHave entry equals a plain item label with no quote characters, including the first and last entries.